In level 1 of the tens-and-ones alien capture lesson, where there is no tens panel yet, moving the pointer over a ball or tube on the floor, or over the keyboard, should not raise an error. Nothing guards this today. It needs a regression test so the lesson keeps accepting hover input without exceptions.

In level 1 of AlienCaptureUnitsManager the tens panel is not there yet. Hover handling that reaches for panel objects probably fails in that state, so the hover path needs coverage. In this test class, tests open a lesson through a logged-in Session, drive it with scripted commands through s.Run, and check the result with s.NoExceptions. I'll write one more test in that same style rather than build new harness machinery.

The test opens the lesson and reads the private allBallGo field through the Field helper. It takes that object's first child's name, because the ball names are probably generated, so hard-coding one would be brittle. Then it waits, hovers AllBall/ plus that name, waits, hovers Keyboard(Clone)/1 to cover moving off the floor onto other UI, and waits again. The test should pin down only that no exception is raised. It should not assert any visual result of the hover.